The recursive mode of `DependsOn` (both overloads) and of `DependencyFor` misbehaves on real graphs. A process reached along two paths appears in the result once per path. If processes consume each other's outputs, the recursion never stops and overflows the stack before any cycle check can report it. Recursive results should list each reachable process exactly once, and a cycle should simply end the walk. For two processes that feed each other, every recursive entry point should return the other process followed by the starting one. This keeps dependency queries usable, and cycle detection elsewhere reachable, on graphs with shared or circular dependencies.

Today the recursive branch of `DependsOn` takes the immediate dependencies and adds them to a list. It then calls `DependsOn` again in recursive mode for each of them and appends whatever comes back. The overload that takes `outputProcessMap` does the same thing, passing the map down. `DependencyFor` builds a deferred PLINQ query and enumerates it once into `depsFor`. The recursive branch then enumerates that query a second time and recurses with the same mode. Nothing remembers what has already been visited. A diamond in the graph therefore repeats the shared part, and a cycle recurses until the stack runs out. A comment in the cyclic-detection code elsewhere already admits that an uncached `DependsOn` can overflow before that check is reached.

The cause is that each recursive call starts with no knowledge of what the caller has listed. One option is to thread a visited set through the recursive calls. Another is to turn the recursion into a worklist, and I prefer that. The result list itself can act as the visited set. I walk it by index while it grows. For each entry I fetch only its immediate dependencies, drop the ones already listed with `Except`, and append the rest. When the index catches up with the count, everything reachable has been listed once. Cycles end naturally because nothing new is added, and stack depth no longer depends on graph depth. For `DependencyFor`, the walk calls itself in `Immediate` mode per entry, so the PLINQ query is no longer run a second time.

There are some details to get right. `Except` is lazy and reads the list I am about to append to, so I have to materialize it with `ToList` before `AddRange`. Otherwise I would be enumerating a collection while modifying it. The initial immediate set should also go through `Distinct`, so that duplicates at the first level do not survive. I need indexed access, so the locals change from `ICollection<IProcess>` to `List<IProcess>`. The comments on each branch currently describe the duplicates and the endless recursion as expected behaviour, so they need rewriting. The cyclic-detection comment about stack overflow should be trimmed to only its first sentence.

There is an edge case where the starting process sits on a cycle. The walk does not exclude the starting process, so it appears once in its own result, after whatever led back to it. I think that is the honest answer, and the test expects exactly that. Ordering also changes. Results used to come out depth-first, with each process's own dependencies after it. Now they come out breadth-first. I should probably check the callers of these methods to see whether any rely on the old order. For `DependencyFor`, order within a level still comes from PLINQ and is not fixed.

Equality in `Except` and `Distinct` uses the default comparer for `IProcess`. That is probably reference equality, but it is worth a glance, because the query in `DependencyFor` uses `ReferenceEquals` explicitly.

For the test, I build a tree with two files, `a` and `b`. Process First consumes `b` and produces `a`, and process Second consumes `a` and produces `b`. I also supply a producer map that sends `a` to First and `b` to Second. All three recursive calls from First should return exactly Second then First. That pins down termination, single listing, the starting process appearing once, and the breadth-first order together. A diamond case would add coverage for the de-duplication without a cycle.